The mission code in MissionControl reads poorly. A local Transform is named with a capital letter as if it were a type. The loop variables are single letters. EventFrame's constructor parameter `d` hides what it carries. A cast wraps Instantiate even though the result is already typed. Clean these up so the code follows normal C# naming. The cleanup must not change behaviour, so the mission objects and events keep working exactly as they do now.

CreateMissionObject looks up GameWorld/Hidden into a local called `Hidden` and casts the result of Instantiate to GameObject. The generic Instantiate overload already returns the type of the object passed in, so the cast can go and the local becomes `hidden`. In InitializeMissions and SendEvent, the loop variable over activeMissions goes from `d` to `desc`.

EventFrame's constructor takes `Object d`, and I want that parameter named `data` to match the field it fills. Once it has the same name as the field, the parameter shadows the field, so the assignment has to be `this.data = data`. Writing `data = data` would compile with only a warning and leave the field null. That is the one real trap here.

The SendMessage names "OnMissionInit" and "OnMissionEvent" stay exactly as they are, because receivers are matched by that string. The same kind of cleanup probably belongs in GameControl, DefaultIntroOutro and WorldGenerator, where there are casts around Instantiate and short names like `i` and `clb`. If there is a test, it should check that an EventFrame built with a non-null object keeps that object in its `data` field.